When a scan is saved from the alert manager and loaded again, it does not come back as it was saved. A row whose alert script was changed comes back with the shared script, and a row's Master toggle comes back wrong. Deleting a saved scan also goes wrong: it clears the user's saved alert script that has the same name and leaves the scan itself in the list. Saved scans should reload with each row's own script and Master state. Deleting a scan should remove only that scan. Users rely on both to keep their scan setups.

In AlertManagerControl, loading a scan walks the stored fields for each symbol. It finds that symbol's row in ResultsGrid and applies the row's settings. For the Master cell, it calls SetChecked with the result of a case-insensitive compare of fields[2] against a table string. The box is checked exactly when the two are equal. A scan saved with Master on for one row and off for another shows the wrong state after reload. So I think the sense of that compare is backwards relative to what the save path writes. I want to flip it to !=, but first I need to check the save side to confirm what it stores for a checked cell.

The delete handler builds its key from a StringTable prefix plus the combo's text, then writes string.Empty under that key. The prefix it uses now is not the one the scan is saved under. It is probably the prefix of the alert scripts store, because deleting a scan wipes a same-named alert script and the scan entry stays. The fix is to point the delete at the prefix the save path uses for scans. I will leave the rest of the handler alone: it still repopulates the list and selects the last item.

The per-row script is a timing problem, not a data problem. When a scan loads, MarketDataView asks the feed for each symbol's history. The reply arrives later, and the row is probably built from it. LoadAlerts then moves straight on to look for rows that do not exist yet, so the per-row script and Master state have nowhere to go. The comment I want to leave there says it plainly: the scan expects each symbol's history, and its row, before it moves on. I could restructure LoadAlerts to apply the settings from the history callbacks, but that means reworking a large method. The smaller step is to wait in MarketDataView after RequestHistory while the owner is an AlertManagerControl and the request is not done, calling Application.DoEvents so the reply can still be delivered. To know when it is done, the pending request gets a Completed flag, set right after pending.Done(result) and before StartSeries is posted.

A few edge cases matter. The no-history path logs a warning and still falls through to Done. Completed is set there too, so an empty reply ends the wait. The loop also stops if the view is disposed, so a window closed mid-scan does not spin forever. It also depends on a field called amy, whose meaning is unclear to me. I need to confirm it means what I think before relying on it. DoEvents can re-enter, since the user can click during a load, and that deserves a look. Charts and other owners are unaffected because the wait is limited to the alert manager.

Other code may read this pending-request structure. I should check that nothing else creates it and expects the new flag to default to anything but false.

The tests should cover both bugs from the user's side. The first saves a scan over GC and YM with the shared script CLOSE > OPEN. It gives YM the script CLOSE < OPEN and checks its Master, then loads the scan by name in a fresh manager. It then checks that YM keeps CLOSE < OPEN with Master checked, and that GC keeps CLOSE > OPEN with Master unchecked. The second stores an alert script under a name, saves a scan with the same name, and deletes it through the confirmation box. It then checks that the scan's key is empty and that the alert script still reads "kept".